Two problems show up when a fight ends. First, if the server refuses the encounter end, no end screen appears for either victory or defeat. Input stays locked and nothing on screen lets the player leave, so they are stuck in the fight scene. In that case they should be sent back to the world map, the same place the end screen's button takes them. Second, the reputation rank-up flag on the game result is not computed against the rank the player had before the fight. It can claim a rank-up that never happened, so it should compare the pre-fight rank with the rank after the server's answer.

In GameOverComponent, both the victory and the defeat paths call IEncounterService.EndEncounter. Each callback only acts when callResult is EncounterServiceResult.Success. On success, victory builds a fresh PlayerEncounterRewardsInfo.ReputationRewards, shows the victory screen and saves tracking, while defeat shows the defeat screen with the team. Any other result falls through and nothing happens. Separately, PlayerReputationRankUp compares reputationRewards.PreviousRank against DataManager.Instance.CurrentPlayer.Progression.Rank. PreviousRank is never assigned on that new object, so the comparison is against its default value rather than the real earlier rank.

For the rank, I capture DataManager.Instance.CurrentPlayer.Progression.Rank into a local just before calling EndEncounter, while it still holds the pre-fight value. Inside the success branch I assign it to reputationRewards.PreviousRank. Reading it inside the callback would be too late, because by then the player data probably reflects the server's reply. For the failure case, I add an else branch to both callbacks that calls OnBackToWorld, the handler the end screen's button already uses. This seems better than writing a separate error screen or retry path: it reuses the existing exit and leaves nothing half-open. The existing comments about a failure locking input and about the unset PreviousRank need updating to match the new behaviour.

For tests, the fight helper needs a mode that returns without asserting the end screen. The new test clears the server's CurrentEncounterId so the end call is refused, wins the fight, and then waits for the world map scene to replace the gameplay. The existing victory test should also assert that a first fight's reputation does not reach the next rank, so PlayerReputationRankUp is false. I limit that check to the run without the doubloons tile; I'm not sure the tile's case holds the same.